The filter form for accounts and the debt filter form built on it each carry their own copy of the code that reloads a drop-down with the current user's rows whenever the form is shown. Each also keeps its own adapter and dataset around only for that. The two copies can drift apart, so any fix has to be made twice. I want one shared way for a filter form to refill a combo from a query on the current user's rows, keep the previous choice while it still exists, and show the right column. Both forms should use it and behave as they do today.

Today the accounts filter form keeps a `SqlCeDataAdapter` and a `DataSet` as fields, creating them in the constructor. In `OnVisibleChanged`, whenever the form becomes visible, it remembers `accListComboBox.SelectedValue` and unbinds the combo. It then clears the dataset, sets the command text and the `@name` parameter from `mainForm.currentUser`, and fills a table. Last, it rebinds with `Account`/`Cikl` and restores the selection. The debt filter form, which derives from it, repeats exactly this with `da_fio`/`ds_fio`, its own `FIO` query built from `type`, and `credListComboBox`. The only real differences are the combo, the SQL text and the display column. That points to one protected method on the base form that takes those three things. `ValueMember` stays `Cikl` for both and `@name` is always the current user.

Inside that method I would rather not keep long-lived adapters and datasets. A fresh adapter on `mainForm.cn` and a new `DataTable` per reload is simpler. It also drops the `Tables[0]` indexing and the clear-then-refill step. I fill first, then set `DataSource` to null, set `DisplayMember` and `ValueMember`, and bind the new table. If the query throws, the combo keeps its old list rather than being left empty. Setting the members on every call means a derived form needs no constructor setup for them. The selection is restored only if one was set before. If that `Cikl` is gone, for example after a user switch, the combo simply doesn't land on it.

With the helper in place, the derived form loses its adapter and dataset fields and their construction, and probably its `System.Data` and `SqlServerCe` usings. Its `OnVisibleChanged` becomes a one-line call. A test should show each form, switch the current user, and show it again. The list should then hold only that user's rows, in the query's order, with the right display text. A selection that still exists should survive a hide and show. The debt form should work for each `type` it is built with.